The business-logic factory methods use cryptic local names such as `bc` and `dataLogicLocal`, and some forwarders keep fields named after the server name adapter even though they hold other adapters. This makes the code harder to read. Clearer, consistent names are wanted, with no change in behavior.

In this factory the code builds a ForwarderBase around the data type settings adapter. It casts the core object directly to IBusinessLogicConnector under the name `bc`, wraps the forwarder in a BaseDataLogic together with the core object, registers the data logic under the service cookie and returns the same instance. The names `bc` and `dataLogicLocal` say little. The sibling factories follow the same pattern with the same names, so I am renaming them to `connector` and `dataLogic` throughout for consistency.

This is a pure rename. The direct cast still throws if the core object is not a connector, and the registration and return are unchanged. I am not switching to an `as` cast or adding null checks, because that would change behavior. The other factories, the forwarders' misnamed fields and the short parameter names get the same treatment. Nothing new needs testing. The existing tests should still pass, with the returned instance being the one registered under the cookie.